The test helpers that build protocol frames, one starting with 0x02 and a reply starting with 0x06, duplicate their checksum logic. The reply helper builds a frame, changes its first byte, then recomputes the checksum. Both should share one builder so the framing rules live in one place.

Right now Frame builds the whole byte array: a 0x02 start byte, the code, the payload length, the payload, a zero placeholder and a 0x03 end byte. It then writes the negated sum of everything before the checksum slot into that slot. ReplyFrame calls Frame, overwrites the first byte with 0x06, and repeats the same checksum line, because changing the start byte invalidates the sum. That works, but the checksum formula appears twice. Anyone changing the framing has to keep both copies in step, and the reply path computes the checksum twice for no reason.

I'll move the array construction and checksum into one private helper that takes the start byte, and have Frame and ReplyFrame each pass their constant. I prefer this to keeping ReplyFrame layered on Frame, since the patch-then-recompute step is exactly what invites drift. Public signatures and output bytes don't change. Existing tests that use either helper should pass unchanged. Any test that checks a reply checksum against a hand-computed value still confirms it.